In the definition-set-version update method, the local variable holding the stored record is named `defSetVersionenTity`. That name is misspelled and hard to read. It should have a clear, correctly spelled name so the method reads plainly alongside the similar update code in neighbouring services. Behaviour must stay exactly as it is.

Right now the update looks up the stored record with `FindDefinitionSetVersionById` using the argument's Id. If a record is found, it copies `LargerVersion`, `SmallVersion` and `FixVersion` onto it, passes it to `Modify`, and then calls `context.Commit(CommitOption.EnsureAtomicRecord)`. The only problem is the name `defSetVersionenTity`, which has stray casing and a garbled "entity". I'll rename it to `definitionSetVersionEntity` and leave every statement, the null check and the commit option untouched. The same kind of cleanup is going into sibling code at the same time, such as `currentFirmwareSetVersion` in the firmware service and `stateGroup` in the state service.

I'm not renaming anything else here. The repository field, the parameter and the `context` local stay as they are, so no callers or other files are affected. The variable is local to this method, so no other code depends on its name, though I'll still search the method body to make sure every use gets the new name. Because nothing functional changes, there is no new behaviour for a test to pin down. The existing tests for updating a found version and for the not-found case should pass unchanged, and a clean build is the main check.